When a pilot's address is emptied and saved, it should be unlinked and the address row deleted once no other person uses it. Today the count of persons living at an address is loaded through a workaround for the abstract person type. That path is fragile and can get the answer wrong, so empty addresses may linger or fail to delete.

The Personas property on the address builds an EColeccion<EPersona>. For a stored address it adds a "Direccion" filter. Because EPersona is abstract, it then redirects construction with UsarTipoEntidad(typeof(EPiloto), new FiltrosColeccion(typeof(EPersona))) before loading. That passes a second set of filters built for EPersona alongside the collection's own filter on this address. I suspect the redirect does not cooperate cleanly with the "Direccion" filter, so the count read when deciding whether to delete the address is unreliable. Since all persons share the Personas table and only Count is read, I can type the field and property as EColeccion<EPiloto> directly. That keeps the filter and Cargar as they are and drops the redirect. A new address still gets an empty collection without querying. The public type of Personas changes, so callers expecting EColeccion<EPersona> need a look.

A test should save a pilot with an address, empty both the domicile and the postal code, and save again. It should then check that the pilot has no address and that the old address id no longer exists.